The project checker no longer reports persistent grid "new" buttons. The check that flags them still targets the old plug-in and check contract. It is discovered through MEF, declares a check order, takes a fractional weight, and reaches the find dialog through a global instance. The check framework now uses a service registry and a different check interface. The check needs to work with it again. It should still raise a single project-wide error with its two tasks: find the persistent new buttons, and convert them all. The related search also needs to follow the current find and module APIs.

Today `PersistentNewButtonCheck` carries `[Export(typeof(IProjectCheck))]`, so MEF discovers it. It returns `CheckOrder.High` and a `float` weight of 0, and its `Check(IProject, IProblems)` adds one problem whose tasks call `FindAdvancedDialogManager.Instance.PerformSearch` and `AskConvertPersistentNewButtons`. The check members it needs to provide are now an `int` weight, a `Check` that also receives `ProjectChanges` and a `CancellationToken`, and an `OnProjectClosed` hook. There is no check order. Check discovery also goes through `[Service]` registration, so the MEF export is probably no longer picked up, and the class would not satisfy the interface anyway.

I register the class with `[Service]` and drop the MEF using. The find-dialog manager arrives through the constructor as `IFindAdvancedDialogManager` instead of the static `Instance`. The registry constructs services, so asking it for the dependency is more natural than reaching for a global, and it makes the find action testable. With no order concept, a weight of 0 is the only way to keep this cheap check ahead of heavier ones, and I update the comment to say so. The body stays as it is: one error for the whole project, however many buttons exist. I don't consult `changes` or the token, because the check keeps no incremental state. For the same reason `OnProjectClosed` has nothing to reset.

`FindPersistentNewButtons` has to move too. Its `SearchText` becomes a `LocalizableString`, and it derives from `Core.View.Find.FindQueryBase` explicitly. User modules come from `project.GetModules(ModuleCategory.User)` instead of `UserModules`, and the `false` passed to `GetDocuments` is kept. Tests should pin down several things: the registry discovers the check; exactly one error appears with several persistent buttons; the find task calls the injected manager with a `FindPersistentNewButtons` query; and only user-module forms are searched.